The `Sytetor.Backup.Desktop.Interoperability.Domains.DatabaseBackup.Component` namespace is being retired. Many files across the backup projects still import it, along with other stale or unused namespaces. These leftovers produce warnings, can break compilation once the namespace is gone, and clutter the files. The using lists should carry only what each file actually needs.

The Firebird backup file imports `Sytetor.Backup.Desktop.Interoperability.Domains.DatabaseBackup.Component`. Nothing in it should still depend on that namespace, because it is going away. I drop the import here and in the other files that carry it. In those same files I also clear out imports that probably have no remaining users, such as the old Backup and DAL namespaces, `USN_Win32` and the FileManagement ones. Removing the directive alone could cause a name clash. Once it is gone, some type names may resolve differently against `FirebirdSql.Data.FirebirdClient` and `FirebirdSql.Data.Services`. So I add a `FirebirdCore` alias for the `FirebirdSql` namespace, which lets me qualify references explicitly instead of guessing at fully spelled-out names.

I still need to check every remaining reference in each file against the trimmed using lists, especially the Firebird service types. The real check is a clean build of the solution with no unresolved types or new ambiguity errors. The existing backup tests should also still pass unchanged, since behaviour is not meant to move.